The decoders read poorly. The half-precision helper is called `ToHalf`, but it widens a half to a single, so the name says the opposite of what it does. The byte-array helper also uses names like `foeIdx` and `registerSize` that hide their meaning. I want clearer names and no change in behaviour.

In this decoder the two-byte case calls `HalfFloat.ToHalf(byteValues, 0)`. That helper's own summary says it widens an IEEE 754 half to single, and it returns a float. So the name reads backwards at the call site. I'm renaming it `HalfToSingle`, which says both the input and the output. I'm not adding a new method beside the old one. The rename touches the helper's declaration, and every caller has to change with it. This decoder is one caller. Other callers probably exist and still need a look.

In `ToByteArray`, `registerSize` actually holds a byte count, twice the number of registers, so I'm calling it `byteCount`. The reversed index `count - 1 - i` gets the name `sourceIndex`, since what `foeIdx` meant is unclear. Another decoder has the same copy of `ToByteArray` and gets the same renames, so the two stay consistent. The logic is untouched: the word order is still reversed, with the low byte first within each word. Existing tests should pass unchanged. One worth keeping is 0x3C00 decoding to 1.0f, plus a two-register input checked for its byte order.